Every call that sets the waveform analyzer's ruler settings leaks a GDI font handle. The same happens for the spectrum and track board ruler and item settings. Repeated calls can exhaust the process's GDI object quota. The font handle passed to the engine should be released once the call completes.

Today the waveform analyzer's rulers setter calls fontText.ToHfont(). That creates a fresh GDI font object on each call. It casts the handle to int and passes it to DJ.WaveformAnalyzerSetRulersSettings, and nothing ever releases the object. The existing comment already says GDI requires DeleteObject, yet the code never calls it. Because the engine keeps the font's parameters rather than the handle itself, I can delete the handle right after the native call returns. That is simpler than caching an HFONT per editor and freeing it on dispose or replacement.

There is no gdi32 import yet, so DeleteObject needs a DllImport next to the existing user32/kernel32 ones in AudioSoundEditorApiObj. The same leak is in SpectrumEnhSetRulersSettings, TrackBoardSetRulersSettings and TrackBoardSetItemSettings, so those get the same fix and matching comments. I delete regardless of the error code, since the handle is ours either way. A test should call the setter many times and check that the process GDI object count stays flat and rulers still render with the chosen font.